The starting gold and life a WorldPresence has before From fills it in are bare numbers written into the class. Other code that needs the same starting values keeps its own copy, so a balance change could leave them disagreeing. These defaults should come from one shared place.

Today WorldPresence sets Gold to a literal 20 and Life to a literal 10. These values only last for a presence built without From, because From always writes the character's own gold and life over them. They are still the visible starting numbers, and anything else that decides what a new character begins with has to repeat them by hand. I'll point both properties at the shared progression rules, as StartingGold and StartingLife, so there is one source. SeatSetup is getting the same treatment: its StartingLife default now comes from DuelRules.

I keep the duel and progression rules apart on purpose. A seat's starting life in a duel and a character's life in the world are different things, so folding them into one value would tie them together when they shouldn't be. The XML comments still say 20 and 10, so they will need updating if the rule values ever move. A test should check that a presence built without From has Gold and Life equal to the progression rule values, and that From still replaces both.